The enemy spawning and AI scripts are hard to read because of vague local names. EnemyLateSpawn's enable routine takes a parameter called just `b`. Several spawn routines store the particle instance in a local named with a leading underscore, the same style used for fields. Elsewhere there are names like `g`, `p`, `flag` and `flag2`. I want these locals and parameters renamed so each one says what it holds and the code follows one naming style. Behaviour must stay exactly the same. This is a readability cleanup only, so the scripts are easier to maintain.

In EnemyLateSpawn, `enableEntity( bool b )` passes `b` to `_animatorRig.Resume`. It uses `b` to switch ShootBase, CollisionControl2D, Entity, BoxCollider2D and EnemyAIBase on or off, each only when that component exists, and it ends with `GOMacros.SetVisible`. The name `b` says nothing about what it means. The spawn coroutine instantiates `_spawnParticle` into a local called `_spawnPoof`. An underscore prefix reads like a field, and the class's real fields `_animatorRig` and `_spawnParticle` use that same prefix, so at a glance the local looks like member state.

I rename the parameter to `enable` and the local to `spawnPoof`. Both are private: the method is `private`, and the local lives inside the coroutine. No callers outside the class can break. Within the class, `searchLoop` or other methods probably call `enableEntity`, but a positional argument doesn't care about the parameter's name. I don't want to restructure the method, for example by caching the repeated `GetComponent` calls into variables. Tempting as that is, it goes beyond a rename, and this pass should change nothing about behaviour.

The same pattern appears in sibling scripts, so I fix them together. In EnemyScoutSpawn, `g` becomes `summon` and `_spawnPoof` becomes `spawnPoof`. In EnemySpawner, `p` becomes `path` and `_spawnPoof` becomes `spawnPoof`. In EnemyAIBase's `playAnimation`, the booleans `flag` and `flag2` become `skip` and `canPlay`. Those two names must match the logic exactly. The first boolean returns early when it is true, so `skip` fits. The second allows `_animatorRig.Play` when true, so `canPlay` fits. I also have to catch every use inside each scope, including the cleanup assignments that null a variable out, so nothing is left referring to an old name.

There's nothing new for a test to check. The code compiling, and spawning and animations playing the same as before in a play session, is enough.